Building a spectrum condition entity with a null specular type currently fails: reading the specular code throws instead of producing an entity. A null specular type should be stored the same way as the wildcard specular type, as an empty string, so callers without a specular type can still build entities.

In SpectrumConditionFactory, the mapping stores the wildcard geometry, specular type and origin as empty strings. For the specular type it checks only reference equality with SpecularType.Wildcard. Any other value, null included, goes straight to specularType.SpecularTypeCode, so a null throws a null reference exception. The existing comment admits this. I want null to be treated like the wildcard and stored as "". The simplest fix is to add a null check to the same conditional. I keep the wildcard check instead of folding everything into a null-conditional with a fallback, because the wildcard is a real instance and must still map to "" whatever its code happens to be. I also update the comment.

Geometry and origin have the same null pattern, but I am leaving them alone here. Whether they need the same treatment probably deserves its own look. Tests should check that a null specular type gives Specular == "", that the wildcard still gives "", and that a concrete type still stores its SpecularTypeCode.